The enum names used by the setup token card and the cloud step stages mislead. The "provision error" card is also what a cloud build shows, and the Ask and Running stages read like prompts and processes. They should be renamed to say what each state means, with no change in behaviour.

Today the token view picks TokenMode.ProvisionError in two cases. One is a cloud build on a shaped state, where no provider is set. The other is the Ask stage when there is no fleet to show. Anything else that is not a managers token or a fleet gets TokenMode.Unset. None of these outcomes is an error, and Unset is really the plain token card, so I'm renaming them to Build and Token. On the same reasoning, CloudStep.Stage.Ask becomes Choosing and Running becomes Making, since those stages are about picking and then creating a server. A cosmetic alias would leave two names for one state, so I'd rather rename the members outright.

The rename has to reach every place that compares stages. In BuildRows that is the hub-plan row, the managers join row and Waits. Any other code that switches on these members probably needs a look too, and the compiler will flag whatever I miss. The comments here that still speak of the "error card" and the "Ask stage" will then read against the new names, so they deserve a look as well. Tests should pin that the mapping stays exactly as it is. A shaped cloud build gives the build card with no provider. The managers token wins. The choosing stage gives Fleet when ShowsFleet holds and the build card when it doesn't. Every other case gives the token card, with Hetzner as the fallback provider.